The standings tables are filled wrongly in some place/rival combinations. On the finish screen, the pause screen and the end-of-tour results, the row at the player's place sometimes shows a rival's name while "Guest" lands on another row. Some tables also leave a rider's name or country blank, because a slot is written twice or a write goes past the last row. For every place and rival count, "Guest" should sit on the player's row, and every row should have a name and a country.

The standings code in gamemanager, Timer and GeneralEndOfRaceCS has one hard-coded block per place and opponent count. Each block writes PlayersName and CountryName by index. Several blocks have copy slips. "Guest" and "Nelson" are swapped in one block in each of the three files. Some entries write to an index one past the end, such as CountryName[8] where the last country written is index 7, or PlayersName[7] where the last row is 6. Others write the same slot twice: CountryName[4] gets both "Italy" and "Spain", and in one Timer block PlayersName[0] gets both "John" and "Imran". That last block even has a comment saying the later value is the one shown. A duplicate leaves another row blank, and the out-of-range index probably throws. I could rewrite all of this as a loop that builds the table. That would touch every block across three files, so I am only fixing the wrong indices so each row is written once. The stale comment goes too.

I will add one theory test covering the three screens. RaceFinished is sent with the place, Pause is run through gamemanager, and CompleteTour through Timer. Each data row holds place and rival-count pairs. For each pair, the test loads a race with that many rivals, sets currentpos to the place, and opens the screen. It then checks that "Guest" is on the row at place minus one, that no row from 0 to the rival count has an empty name or country, and that no exception was raised.